When the activity loads a web service's WSDL, the XmlTextReader it opens is never disposed, so the underlying stream or connection stays open until garbage collection. That leaks handles on repeated calls. The reader should be released as soon as the service description has been read.

Right now the method builds the WSDL address by appending "?wsdl" to webServiceUri. It creates an XmlTextReader on it, sets DtdProcessing to Prohibit, and passes it to BuildServiceDescriptionImporter. Then it hands the importer to CompileAssembly. Nothing closes the reader. In a long-running IVR workflow that resolves services repeatedly, the open streams pile up. If BuildServiceDescriptionImporter throws, the reader is left open as well.

I'll put the reader in a using block that covers only the DtdProcessing setting and the BuildServiceDescriptionImporter call. The importer is declared before the block and assigned inside it. CompileAssembly then runs after the reader is closed. That should be fine, assuming the ServiceDescription has been fully read into memory by then; I still need to confirm BuildServiceDescriptionImporter doesn't keep the reader for lazy use. A test should check that the same WSDL still compiles to an equivalent assembly. It should also check that the reader gets disposed even when building the importer fails.